The field on NodeSpan that holds the index of a span's query node is called NodeIndex3. The trailing digit means nothing, and it reads as if other numbered variants exist, which confuses anyone working on the address matcher. Please give it the plain name NodeIndex so it matches QueryNode.NodeIndex, and update every reader, writer and comment across the matcher and its helpers. Behaviour must not change; this is a readability cleanup only.

NodeSpan carries the index of its node in Nodes under the name NodeIndex3. Every access goes through that name: indexing Nodes to get a node's filter, group, substitute type, region mask or profile; MoveToNode and the child loops that set it from a QueryNode's NodeIndex; and comments that describe what it must point to. The suffix 3 is unclear and nothing else shares the name. QueryNode already calls the same concept NodeIndex, and the two are compared directly in MatchesIndex. A plain rename to NodeIndex makes those comparisons read naturally.

I rename the field in the NodeSpan declaration. This is probably outside this file. Then I update every use: this file's filter check, child expansion, MoveToNode and UpdateSearchFlags, plus the other files that read or assign it. I also fix the comments that mention NodeIndex3. I am not keeping an alias property under the old name, because that would keep the confusing name alive. The compiler will flag any use I miss. I still need to check for reflection, serialization or string-based access to the old name, and for PackSegmentRef, which packs the span. It should be unaffected if it reads by field, but it needs a look. Semantics are unchanged, so the existing matcher tests passing unchanged is the check. No new test is needed beyond confirming that span-to-node lookups still return the same nodes.